On the patient treatment plan screen in eClipboard, picking a date overwrites the date on every treatment plan, not only the one being edited. Separately, on desktop and TV layouts the first plan is never selected automatically when the list has plans. The picked date should change only the selected plan, and wide layouts should open with a plan already selected.

DateTimeSelected_Command calls ForEach over ModuleData.ListTreatPlans and sets DateTP = SelectedDateTime on every entry. Afterwards it also sets the date on TreatPlanXSelected, so the selected plan gets the right date and every other plan is wrongly changed too. I'll filter the list to entries whose TreatPlanNum matches TreatPlanXSelected?.TreatPlanNum before assigning. If nothing is selected, the null-conditional gives no match, so nothing changes. I'm matching by key instead of dropping the list update altogether because the list entries may be separate instances from TreatPlanXSelected. The existing direct assignment to TreatPlanXSelected stays.

In the list setup, doSelectItem is true only on Desktop or TV when ListItems is null or empty. It then invokes OnItemSelected with TreatPlanXSelected, which can be null, so auto-selection happens exactly when there is nothing to select. The condition needs inverting to non-null and Count > 0. The argument should fall back to ListItems.ElementAt(0) when TreatPlanXSelected is null, which is safe because the count check guarantees an element. The invoke stays unawaited, as the existing comment says. Tests should check that picking a date leaves the other plans' DateTP unchanged, and that on desktop a non-empty list selects the current plan or else the first one, while an empty list selects nothing.